The carpet class still imports a set of outside namespaces: Schnittstellen, BCL, BcLTest, ModuleModell, the Fertigdatenbank substructure namespace and a few Melmeren sub-namespaces. It also pulls BamSprache and Angelegenheitstand in statically from Schnittstellen and aliases Vektor to BcLTest. Those types now live directly in the Melmeren namespace, so this file has to build against that one namespace. Error states must still be set to exactly the same status value. The bar-end strap-offset helper, currently called by the unclear name `tg`, should get a descriptive name so the check reads clearly.

Today the file opens with a long list of imports. Several come from namespaces outside Melmeren: Schnittstellen, BCL, BcLTest, ModuleModell and the Fertigdatenbank substructure namespace. There is also a static import of Schnittstellen.BamSprache and Schnittstellen.Angelegenheitstand, plus an alias that binds Vektor to BcLTest.Vektor. The body writes the bare word Fehler in several places. It appears in the machine-length check, where SetzeAnliegen marks each offending bar group and bericht.Fall is set with code 105. It appears in the width check, in the bar-end strap-count check that sets fall, and in the missing-intersections branch that sets zustand.Fall with code 101. All of these rely on the static import of Angelegenheitstand to resolve Fehler.

The types this file needs now sit directly in the Melmeren namespace; the other new files here declare `namespace Melmeren;` and import nothing from outside System. So the outside using directives have to go. The two static imports should point at Melmeren.BamSprache and Melmeren.Angelegenheitstand instead. The Vektor alias should go too, because it pointed into BcLTest. I keep the System imports and the static imports of Math, BamMaschinendaten, Bandoffset, BamGlo and BamStabgruppe_ as they are. I still need to check that nothing in this partial class used Vektor in a way that now resolves to a different type.

With everything in one namespace and several classes imported statically at once, a bare Fehler is fragile. If another imported type, or a type in Melmeren itself, also exposes something named Fehler, the compiler will report an ambiguity or quietly bind the wrong symbol. That probably happens with this many static imports, but I should confirm which member collides. I could drop one of the static imports, but the other members of those classes are used all over the file. Writing Angelegenheitstand.Fehler at each site is the narrow fix, and it makes the status value explicit. The static import of Angelegenheitstand can stay for any other states used unqualified.

The helper `tg` is called twice in the strap-offset evaluation. One call passes the error state with BamGlo.Bauteil.ZulStabendeBandoffset, the other passes minBandoffsetVomStabende with 30f when the value is problematic. The name says nothing about what it does, which is filling the zustand report for a bar-end strap offset. While I am touching these lines, I will rename it to a descriptive name and update its declaration wherever the partial class defines it. Any other callers in the other partial files need to follow, so I will search the whole class. The arguments and their order stay the same.

Behaviour must not move. The limit comparison summe > Einstell.BamMaschine.Laenge stays. So does the condition bericht.AnzStabgrpn > 0, the codes 105 and 101, the message numbers 932, 362, 1007 and 279, the fehleranzahl counter that aborts after more than one failure, and every place Herstellbar is set to false. The only semantic question is whether Angelegenheitstand.Fehler is the same value the bare Fehler resolved to before. It must be, since the old static import brought in exactly that enum.

For tests, I want a carpet longer than the machine length and one too wide for the machine. Both should give a Fall with the error state and code 105, with Herstellbar false. A bar with fewer than two straps should set the error state. With the missing-intersection check enabled, the case should give code 101. A bar-end offset that is problematic but not an error should still produce the warning path through the renamed helper. Above all, the project must compile with none of the removed namespaces referenced.